The dashboard shows arrow images next to the NPS and hot-alert figures (QTNPIMG and HAIMG) to say which way each figure moved since last month. Nothing checks these arrows today, so a wrong or missing arrow would go unnoticed. When last month had no survey and both figures rose, both arrows should be green up arrows. This should hold in both dashboard scenarios the sign-in and dashboard tests cover.

The dashboard tests in SignInAndDashboardTests already check the figures: QTNPChart, HotAlerts, the sample counts, the chart colour and the question figures. They say nothing about the arrow images beside them, and the test Browser cannot yet read an image's source. I need a small helper on Browser that finds an img by id and returns its src. The id match has to allow the ASP.NET naming prefix, such as ctl00_ContentPlaceHolder1_, the same way the other lookups do. I'll call it SourceOf and use it like TextOf and ValueOf, selecting over an array of ids.

The case to pin down is a month-on-month comparison where the previous month has no survey at all. The current figures (NPS 14 with hot alerts 43, and NPS 20 with hot alerts 40) count as a rise, so both arrows should be Images/arrow_up_green.png. I'll assert this in both scenarios, right after the figures load and before posting btnEast. That keeps it tied to the national view whose numbers are already checked. The dashboard's arrow logic probably still needs a look for how it treats a missing previous month. An empty last month must not fall through to a down or neutral arrow. I'll check the exact image paths against what the page renders, because the assertion compares the src string exactly.